The API tests for the authentication service lean on the server's own request model when they post to the JWT login route. Because of that, they do not catch it if the wire contract drifts: renamed or re-cased fields, or the login route quietly disappearing from the published Swagger document. I want the tests to exercise login the way an outside client would, with plain JSON field names. I also want them to confirm the login route is advertised, and to keep the refusal checks isolated from shared state.

Right now the Login helper builds a LoginModel and posts it. The JSON the test sends is whatever the server type serializes to, so a rename in LoginModel would change test and server together and nothing would fail. To pin the contract, I'll post an anonymous object with the camelCase names a caller would write by hand: username, password, applicationCode, rememberMe. I'm not touching the server's binding. If it stops accepting those names, login, sign-in and refusal tests should break, which is what I want. I could keep the model and add a separate raw-JSON test, but then most tests would still hide the drift.

The Swagger test only checks for the navigations route. I'll read the document once into a local and assert both that path and "/v{api-version}/authentication/jwt/login". That way a controller that stops being discovered or versioned shows up as a failure and not only as a missing endpoint in production.

Sign_in_refusals already spins up its own WebApplicationFactory so lockout or failure counters don't bleed into the shared fixture. It then holds one client for every Expect call. I'll create the client from ownData per call so no cookies or headers carry between attempts; the factory is still shared, so server-side state stays. The cases still expect 400 for an empty password and for an unknown application code, and 401 for an unknown user. The service's 400 message now mentions a known application code, but these tests only assert status codes, so they need no update for the wording.